Tracing a caught exception currently means calling the tracer class explicitly with the exception as the first argument. Maintainers want to trace it straight from the exception object instead, as in ex.TraceException(...), so catch blocks read shorter. Existing calls must keep working and must trace exactly as before.

Today the tracer offers TraceException(Exception ex, string issue, params object[] parameters) and TraceException(Exception ex) as plain static methods. Both are marked NoInlining and pass a skip count of 1 to TraceLines, so the caller's frame is credited. I only need to put `this` on the exception parameter of these two overloads. An extension call compiles to the same static call, so the skip count and NoInlining stay right. Sites such as LantavoTracer.TraceException(ex, "...", taskName) in the task helpers keep compiling unchanged. The containing class is probably already static and non-nested, as extension methods require; I should confirm that.

I leave the issueLines overload as it is. I still need to check that its signature doesn't make ex.TraceException("text") ambiguous against the params overload. A null exception behaves as before, since the static method is still called. A test should check that ex.TraceException("x {0}", 1) and ex.TraceException() produce the same trace output and the same caller attribution as the static form.